Each screen side (top, left, right, bottom) can have more than one button that opens a panel, and all of a side's buttons share one open/closed flag. When one panel is open and another button on the same side is pressed, that button just toggles the shared flag. Its own panel does not open, the open panel stays up, and the side is left out of step. Pressing a second button on a side should close whichever panel is open there and then open the pressed button's panel, so only one panel per side is ever showing.

Today `doCloseLeft`, `doCloseRight`, `doCloseTop` and `doCloseBot` pass the side's shared flag (for example `isOpenLeft`) to `addDelegate` and `OpenClose` for whichever object was pressed, then flip the flag. If panel A is open, the flag is true. Pressing B then runs the close path on B's panel, which was never open, and flips the flag to false, while A stays visible. The flag records the state of the side, not of a panel, so any button other than the one that opened the panel sees the wrong state.

I want to keep the per-side flag. Giving every panel its own flag would mean changing every caller, and the side still needs one authority so that two panels never overlap. Each side already has a reference to the panel opened there (`OpenedLeft`, `OpenedRight`, `OpenedTop`, `OpenedBot`). So at the start of each `doCloseX`, if that reference is non-null and is not the pressed object, I call the same function on it first. That closes the open panel and sets the flag back to false, and the normal path then opens the pressed panel. The recursion stops after one level, because in the inner call the object is the opened one.

This only works if the rest of each function keeps `OpenedX` accurate: set to the object on open, and null on close. If a stale reference stayed non-null while the flag was false, the extra call would wrongly flip the flag, so I still need to check that. A test should cover this: open A, press B, then expect A closed, B open, the flag true and the reference set to B. Pressing B again should close it, and a lone button should toggle exactly as it does now.